The factory method that builds local-variable ident data no longer compiles: the unqualified `IdentDataEOM` it constructs does not resolve to the intended class inside its namespace. It should build again and still place the local data in the correct constructor slot, so created idents remain local-variable idents.

`TryCreateLocalData` builds a `LocalDataEOM` and passes it as the sixth positional argument to `new IdentDataEOM(FactoryForIdentDataEOM, null, null, null, null, localData)`. The enclosing namespace, `Siemens.Welrator.Lang.FLDiagram.DOL.IdentDataEOM.Impl.Factory...`, contains a segment named `IdentDataEOM`. The simple name probably binds to that namespace rather than the class, so the compiler rejects the call. The sibling factories for label, indirect-access and global data already write out `DOL.IdentDataEOM.Impl.IdentData.IdentDataEOM`, so I use the same qualified name here.

A using alias or named arguments would also work. However, the sibling factories use named parameters such as `localVariable:`, and I would have to confirm those names against the constructor first. Keeping the positional call leaves the existing comment about the sixth slot accurate, and the reference, user-type and system-type factories need the same qualification. A call with only six arguments suggests the remaining parameters are optional; that still needs a look. A test should check that `TryCreateLocalData` returns true and that the result carries its data as local data, not as constant or global data.